The filter setup that limits SOP documents to invoices or credit notes uses a throwaway local named `filters2`. This hides what the nested OR group does and makes it easy to mix up with the outer `filters`. Rename it to state its purpose, with no change in behaviour.

This method builds two `Filter` objects on `SOPInvoiceCreditTypeID`, one for the invoice type and one for the credit note type. It puts them into a nested `Filters` collection whose `LogicalOperator` is `Or`, then adds that collection to the outer `filters`. The logic is fine. The problem is the local name `filters2`. Next to `filters` it reads like a numbered copy, not a group with its own meaning. I'll rename it to `invoiceOrCreditNoteFilters` so the OR grouping is clear at a glance.

This is a pure rename inside one method. The local never leaves the method except through `filters.Add`, so nothing else has to change. I'm keeping the sequence of Add calls and the operator assignment exactly as they are. A test isn't really needed. The build is the main check, plus perhaps a quick look that the browse still returns both invoices and credit notes.